Binding or setting the court background layer type on the zoom preview control from XAML or code does not reliably reach the control, so the preview can show the wrong court background. The property should behave like the control's other bindable properties: values flow in and change notifications fire.

Right now CourtBackgroundLayerTypeProperty is registered as a StyledProperty. The CLR CourtBackgroundLayerType accessor in this class probably works with a private field, the way Host does with _host. If so, the Avalonia property system and the CLR property each hold their own value. A binding would write to the styled store while the control reads the field, or the reverse. I'll register it as a DirectProperty whose getter and setter go through the CLR property. That matches how HostProperty is already done in this class, so the choice is consistent. Styling or inheriting this value isn't needed, so a styled property gives no real benefit here.

The CLR property also needs changing. It should be a backing field whose setter calls SetAndRaise(CourtBackgroundLayerTypeProperty, ref field, value). If the setter still called SetValue on the property, the direct setter would call back into itself. Any code that reacts to changes of this property, such as a property-changed handler or an AffectsRender registration, still works with a DirectProperty, but I need to check it. A test should bind the property, change the source, and check two things: the control's CLR value updates, and exactly one property-changed notification fires. Setting the same value again should raise no notification.